The main viewer window compares file extensions against the literal strings "md" and "mmv". These literals appear in the drag-and-drop check, in the open-by-path handling, in a second dispatch path, in the open-file dialog filter, and in the dialog result handling. The same kind of scattering exists elsewhere in the project, for example with "css" and the "yyyyMMddHHmmss" timestamp format. Each place has to be kept in step by hand, and a typo in one of them would silently break that single path. I want the viewer's file-type recognition defined in one place and used everywhere, with behaviour unchanged.

In this form, every path that decides what to do with a file checks `info.Extension.Equals("md")` or `info.Extension.Equals("mmv")`. That includes the drop-acceptance check, the handlers that route to `ConvertToHtml` or `ExtractMMV`, and the `OpenFileDialog` result handling. The dialog filter also builds its text with `string.Format` from the same two literals. Nothing ties these together. The knowledge that "mmv" means the archive format is repeated five or six times, so a future rename or a slip in one branch would be easy to miss.

The rest of the project is moving these values onto shared named constants. The CSS form checks `Util.Extension.Css`, and timestamp code uses `Format.Date` in place of the format string. I'll follow that pattern and reference `Extension.Markdown` and `Extension.MarkdownArchive` everywhere the literals are today. The unqualified name will resolve here only if this file imports `MyMarkdownViewer.Util`, since this code sits in the `MyMarkdownViewer` namespace, while the CSS form, in `MyMarkdownViewer.Forms`, qualifies it as `Util.Extension`. I still need to confirm that no other `Extension` type or member in scope shadows it. Another option would be a helper such as `IsMarkdown(info)`. It would change the call shape more than needed and would not fit the dialog filter, where the raw string is what's required. Plain constants keep each branch's structure identical.

The main edge case is the exact value of the constants. `Extension` is compared with `Equals`, which is case-sensitive, and the filter string writes `*.{0}`. So the constants must stay lowercase and must not include a leading dot, or both the comparisons and the filter would break. They also have to be `string` typed for `Equals` and `string.Format` to behave as before. I need to check how `FileOperator.Extension` is normalised before relying on that.

For verification, a test should pin that `Extension.Markdown` equals "md" and `Extension.MarkdownArchive` equals "mmv". It should also check that the dialog filter string is unchanged, and that dropping or opening a .md file still reaches `ConvertToHtml` while a .mmv file still reaches `ExtractMMV`. Any other remaining "md"/"mmv" literals in the project are worth a search.